Test names across the suite carry a "JobN_" prefix, such as Job3_AttackHitsTheEnemyAheadChargesBothAndCoolsDown or Job4_CheetahDashes. These numbers mean nothing to someone reading test output. They also repeat, since several ability tests share Job4. The tests should be named only for the behaviour they check, so reports and filters read cleanly and names don't depend on an outside numbering.

Every [Fact] method in the combat tests, and in the movement, menu, tools, world and ability tests, begins with a JobN_ prefix followed by a descriptive phrase. The descriptive part already says what each test checks: an attack hitting the enemy ahead and cooling down, hit/death/regeneration, a spawner spawning every interval up to its total, an enemy chasing and showing its health, the HUD showing health and charge. The prefix adds only a number. That number is not unique, because all the ability tests use Job4. It also doesn't match the order the tests appear in the files. So I drop the prefix and keep the rest of each name exactly as it is. I don't renumber, and I don't reword into a new scheme, because the existing phrases are already good names.

This is a rename of test methods only. The bodies, the Count helper and the Play calls stay the same, so behaviour can't change. What needs care is covering every file together so no JobN_ name is left behind. I also have to confirm that removing the prefix causes no clash inside a class; the ability class's seven Job4_ methods end up with distinct names. Anything that filters tests by the old names, such as a CI filter or scripts, probably needs a look. The suite should run the same set of tests with the same results.